The speed-control lever test builds a truck by hand. It wires an input container for the lever and throttle actions, adds a SpeedControlDevice to bare physics, and picks which input modules the truck gets. Because of that, it checks a rig the test made up, not the truck players actually drive. The test should use the truck the simulation has after it boots, with the device and lever module its prefab brings. It should still check the same limiting and single-report behaviour, and it should leave no cabin state behind for later tests in the shared Unity collection.

Today the test calls InstallInput with four Rewired actions (lever button, lever front, lever up, throttle). Then BuildControlledTruck gets a lambda choosing speedControlInput and steeringWheelInput, and a second lambda that adds SpeedControlDevice to the physics object. So the device, its input module and the bindings all exist only because the test put them there. A broken prefab, such as a missing device or a module that is not wired, would still pass. The chassis tests are moving the same way. They now take the main vehicle from a booted simulation through IVehicleService and look up parts with GetComponentInVehicle.

I'll do the same here. BootedSimulation.Start() resolves IVehicleService, and I cast MainVehicle to BaseUserVehicle. GetComponentInVehicle<SpeedControlDevice>() gives me the device, and truck.Dynamics.VehicleBase gives me the vehicle whose data channel the test writes the speed into. Keeping VehicleBase matters because the steps that follow set Channel.Vehicle directly (20833 for 75 km/h). With the hand-built container gone, Zenject and VehicleDynamics.Input are no longer used, and TellaDor.Vehicles is needed for BaseUserVehicle. I could keep BuildControlledTruck and just swap in the prefab's components, but the point is that the prefab's own module reads the lever. So the booted truck is the right source.

There is one edge case. The test sets throttle to 0.5 and changes the vehicle's speed, and the booted simulation is shared state in the Unity collection. If an assertion fails partway through, the cabin stays engaged and the next test starts dirty. So I wrap everything from the first Frames(3) after the throttle press down to the final asserts in try/finally and call ReleaseCabin() in the finally. ReleaseCabin probably comes from the statically imported VehicleSystemsTests; I still need to check that it resets the throttle and whatever else the cabin holds. The earlier part of the test, which sets 20 m/s and checks the target of 73 km/h, runs before the try, so I should check whether it leaves anything that needs releasing.

The assertions themselves stay the same. The lever holds the current speed as the target. Throttle at 0.5 below the limit is not reported. Crossing to 75 km/h sets IsTriyingMoveFasterThanSpeedLimit and fires OnTryingMoveFasterThanSpeedLimit exactly once. Pressing MultifunctionLeverUp turns the device Off and clears the flag. Now these pin down the prefab's wiring instead of the test's.